Brokerage entered in this business layer can exceed the firm's configured maximum, because nothing reads the firm's "max brokerage allowed" setting from its software behaviour. Saves should respect that cap, and a firm with no saved setting should still work.

The base class already offers shared helpers such as the download-path readers and Outcome, which builds the save message for added, changed or deleted rows. There is nothing for the brokerage limit, so each place that needs it would have to write its own query against softwarebehaviour. I want one protected helper that returns the cap for the current user's firm. I use coalesce(max(maxbrokallowed), 0) so that several rows for a firm still give a single value. A firm with no rows, or only null values, gets 0 instead of DBNull, which Convert.ToDouble would not accept. User may be null, so the firm parameter uses User?.FirmNumber. The query then probably matches no rows and returns 0.

The callers that save brokerage still need updating to use this helper. They must decide how 0 behaves, since it means "none saved" and should probably not be read as "nothing allowed." Tests should cover three cases: a firm with a saved cap gets that value back, a firm without one gets 0, and a save above the cap is refused with a clear message.